In the customer form, the first customer in the dropdown cannot really be chosen: picking it leaves the name blank and Save refuses. Any customer, including the first, should be selectable, and Save should still be blocked until a customer is picked from the list.

Right after binding `cmbCustom` to the customer list, the code blanks `cmbCustom.Text`. The combo's selection probably stays on the first item. Picking that first customer then changes nothing, so the name stays empty and the Save check on `Text` keeps failing. That check also tests `cmbCustom.Text != null`, which is probably always true, so all the real work is done by the trimmed-length test. I could keep blanking the text and repaint it from a selection-changed handler, but that only works around the stale selection. Clearing the selection itself with `SelectedIndex = -1` fixes the cause, and it also blanks the display.

For Save, I want to require `SelectedIndex >= 0` as well as non-empty trimmed text. Text that is typed but does not match a list entry is then no longer accepted as a customer. Later code that reads the selected value probably depends on a real selection, but that still needs a look. A test should cover three cases: picking the first customer and saving succeeds; saving with nothing picked is refused; picking some other customer still works.